The cross-server competition panel has no way to reach the attack and defence lineups. Players need a lineup button on the panel that opens the lineup window. From there they set up their attack and defence lineups before challenging opponents.

Today CrossCompetitionPanel wires up its buttons in the same setup block. m_MatchObj, for example, gets an onClick through UIEventListener, but nothing opens CrossAdjustFormation, so the lineups are unreachable from the panel. I'll add a public m_FormationObj GameObject, let the prefab supply it, and register an OpenFormation handler that calls CrossAdjustFormation.Active.InitWin(). That follows the existing pattern of a null-guarded listener per button rather than some central dispatch. Because the field may be unset on a prefab that lacks the button, the null check matters. The handler assumes CrossAdjustFormation.Active is non-null, and that probably needs a look.

The host-side shaping probably also has to describe the CrossFormationAdjust prefab: attack and defence sides, four formation switches each, five portraits with head icons. A test should click the lineup button and check that the first attack lineup shows its power and hero head icon. It can then continue into buying a fight and challenging an opponent.